On the authentication-key dialog, the guide label, key box and OK/Cancel buttons sit directly on the form instead of inside the shared content panel the other windows now use. They should live in that panel so layout and display match the rest of the application.

Right now the dialog's initializer adds Lbl_Guide, Lbl_AuthKey, Txt_AuthKey, Btn_OK and Btn_Cancel straight to this.Controls. The other windows are moving their content into this.panel. M0004_Dialog no longer adds that panel to the form or brings it to the front itself, so the base form probably creates and hosts panel now. If that is right, anything left on the form surface may end up behind the panel or outside the area the base form manages.

The fix is to add each of the five controls to this.panel.Controls and keep their Location, Size and TabIndex values. AcceptButton and CancelButton stay set on the form, and that should still work because the buttons remain children of the form through the panel. I still need to check that panel exists and is created before this initializer runs, and whether its origin offsets the fixed coordinates. A test should open the dialog and confirm all five controls are visible and reachable. Tab order should still run key box, OK, Cancel, and Enter and Esc should still trigger OK and Cancel.